The dependency lists on the launcher's Mod class are named DependiveMods and DependiveBy. These names are unclear, and a doc comment is needed just to explain which list holds what. Rename them to say plainly whether a list holds the mods this mod needs or the mods that need it, so the enable/disable cascade logic reads correctly at a glance. Behaviour should stay unchanged.

The Mod class keeps two lists. DependiveBy holds the mods this one needs, which is filled when a dependency name resolves through Mods.Find. DependiveMods holds the reverse link. Enable walks DependiveBy so that everything a mod needs is switched on too. Disable walks DependiveMods so that anything relying on a disabled mod is switched off. The logic is sound, but the names are coined and read almost the same. "DependiveBy" even suggests the opposite direction, and that is why the summary comment exists. I'll rename them to Dependencies and Dependents, the standard terms, and update the comment to use the new names.

Only the names change. The field types, the population code and the recursion stay as they are. I have to update every reference: the lambda that links a mod to dependedOnMod, Enable, Disable, and any other use elsewhere in the file or project, which still needs a search. Mod is a nested class, so outside references are probably few. A test should pin down direction. If B depends on A, enabling B enables A, and disabling A disables B. It should also show that disabling B leaves A alone.